The PowerPoint add-in's handling of closing a presentation with unsaved changes does not build. Closing a server presentation and answering Yes should save it to Teamcenter, as the ribbon's Save button does. If the save is cancelled or there is no session, the close should be cancelled, as it is in the other Office add-ins.

This PowerPoint close-handling class has two faults that stop it compiling. First, it aliases ppFileSaveHelper to TcDocMgmt.FileSaveHelper, but the save helper lives in Teamcenter.Client.TcDocMgmt, so the bare name probably fails to resolve. Second, its cleanup calls _thisAddin.TcFileStatusDictionary.Remove(_presentation), but the class declares no _thisAddin field next to _presentation and _cancellableContributionToken.

I'll point the alias at the fully qualified namespace rather than add a using directive, because the file already names every dependency through pp-prefixed aliases. I'll also declare a private ThisAddIn _thisAddin so the presentation's entry can leave the add-in's dirty-status dictionary. Where _thisAddin gets assigned still needs a look; it is probably the constructor or whoever creates this handler. If it is never set, the Remove call fails at close.

SaveFile returns true when there is no session or the user cancels Save As, and the caller then cancels the close. A test should cover both outcomes. Closing a dirty presentation, answering Yes and letting the save run should end with its dictionary entry removed. A cancelled Save As should leave the presentation open.